The charity search type values are a mix of English and inconsistent names (CITY, ORGANIZATION_NAME, Name). The search type should use one consistent, Portuguese-domain naming (razão social, CNPJ, município) across the pages that switch search mode. That keeps the views and the view model aligned and readable.

In this page, focusing the entry unfocuses it, sets ViewModel.SearchType to the city value and pushes ListarMunicipiosPage modally. OnAppearing then resets SearchType to the organization-name value, because returning from the modal city page raises OnAppearing again. If ParentViewModel.IsOrganizationSelected is true, the page closes itself. The problem is naming. This page uses CITY and ORGANIZATION_NAME, and another page switches on a Name member, so the members disagree with each other and with the Portuguese domain terms used elsewhere, like ListarMunicipiosPage and the "Nome" placeholder.

I am defining SearchTypeEnum in the view models namespace with RazaoSocial = 0, CNPJ = 1 and Municipio = 2. Then every use moves to those names. I keep explicit numeric values so the default (0) stays the name search. Here I only swap the two references and keep the behaviour the same. Other pages that switch on SearchType also need updating, and the comment mentioning CITY probably should be reworded. A test should check that the entry focus sets Municipio and that OnAppearing restores RazaoSocial.